The SQL persistence classes convert reader values through their own local helper, and its method names are misleading. ToDbString, ToDbBoolean and ToDbInt32 read values out of the database, yet their names suggest they convert values into it. These names also say nothing about what happens with NULL. Every loader should instead use the shared data-conversion helper from the common persistence library, whose names state the result and the NULL fallback. Loaded objects must come out exactly as they do today, and reading code should no longer need a trip into the helper to see how a NULL column is handled.

The loaders in this file build objects straight from a SqlDataReader, and every column read goes through SqlHelper. For a historical data profile, that covers Name, IsAbsolute, IsHaccp, IsReadOnly and IsAutomatic. It also covers the serialized ResourceCoordinates, the FromDate and ToDate pair or the IntervalType enum, and the ID that is passed to PersistenceState.Consolidate. For a recipient validation, it covers Recipient, ValidationType as a short, the nullable Validated and LastFail dates, and RandomCode. The logic around these reads is sound. The only problem is the vocabulary of the helper.

That vocabulary is where the trouble starts. Calls such as ToDbString(Reader["Name"]) read as if a value were being prepared for the database, when they actually go the other way. The naming is also uneven: ToInt16 has no Db prefix, but its siblings do. None of the names say whether NULL gives an empty string, false, or a null DateTime. The shared helper in App.Persistence has names that say exactly this: ToStringOrEmpty, ToBooleanOrFalse, ToNullableDateTime, ToInt32 and ToDateTime. I am moving this file, and the other Sql persistence files, onto it and adding the using App.Persistence directive to each.

I considered keeping SqlHelper as a thin forwarding wrapper so that call sites stay as they are. That would leave two names for every operation and keep the misleading ones in front of readers, so I prefer to rewrite the call sites directly. The mapping is one-to-one, and I am keeping the structure of each loader intact. The absolute-only date read, the relative-only interval read, and the enum casts on HistoricalIntervalType and RecipientValidationType all stay as they are.

The risk is in the semantics, not the names. I need to confirm that each new method treats DBNull the way its old counterpart did. ToStringOrEmpty has to give an empty string where ToDbString did. ToBooleanOrFalse has to give false. ToNullableDateTime has to give null, because the comment here promises that a NULL Validated or LastFail becomes a null DateTime, matching what SaveRecipientValidation writes. ToDateTime without a fallback is only called for absolute profiles, whose dates the save fills in. Even so, I should check what it does on DBNull, because a stray NULL row would now surface differently if the behaviour changed. ToInt16 on a SMALLINT column also has to match the old conversion.

Other Sql files need the same treatment, including the cached-command health check, the date clamping for parameters, and the parameter value conversion. Comments that name the old methods, such as the one about CheckCommandHealth rejecting the cached delete command, probably need updating so they don't point at a name that no longer exists. The persistence project also needs to reference the assembly that holds App.Persistence, which still needs a look. Once no callers remain, SqlHelper itself can be retired.

Tests should load an absolute profile and a relative profile. The first must come back with its TimeInterval and the second with its HistoricalIntervalType, and both must keep the read-only and automatic flags and the row ID consolidated from ID. A profile with NULL in Name or ResourceCoordinates should still load, with empty values. A recipient validation saved with no Validated or LastFail date should load back with null for both, and with the same recipient, validation type and random code.